The EvdoReverseLinkPacketSizeDescriptor class, like a batch of similar descriptors in the InformationElement namespace, is a single sealed class. That means extra members for it cannot live in a separate source file. It needs to accept such additions without changing the descriptor's public shape, attributes or base type.

Right now EvdoReverseLinkPacketSizeDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It has its RadioTechnology, MultiplePropertyAccessor and ContractType attributes and a private static OneAndOnlyInstance singleton. Because the declaration is not partial, anything that wants to add members has to edit this file directly. That includes another hand-written file or a source generator. The same holds for sibling descriptors such as EvdoForwardLinkPacketSizeDescriptor, EvdoDrcStateDescriptor and the Cdma mux PDU descriptors, which are changing the same way.

The least disruptive fix is to add the partial modifier and leave everything else alone. Sealing, attributes, base type and singleton all stay as they are, so reflection over the attributes and callers of Instance see no difference. I am not moving members out or restructuring the singleton. Other parts of the class need not repeat sealed, but any part that states an accessibility must say public to compile cleanly, so I still need to check that. A build succeeding is the main check. A test could confirm the descriptor's attributes and singleton identity are unchanged.